In the hash tables tree, re-reading the root node makes every group appear twice. Separately, NIST hash databases do not get their NIST storage icon and look like ordinary storage. The root should list each group once on every refresh, and NIST databases should show their own icon.

ReadNodes on the TablesRootNode goes through rootHNode.provider.GetGroups() and adds a child node for each table name. It never empties node.Nodes first. So when the root is read a second time, such as on a refresh, the same groups are appended next to the ones already there. Clearing the collection at the start of ReadNodes is the simplest fix. Checking for an existing child before adding would also work, but it takes more code and would leave stale groups behind after the provider drops one. Clearing always makes the children match the current provider. When the provider is null, the clear still runs, so the root ends up empty, which seems right.

In the icon logic, the "storage_nist" branch tests for DatabaseType.StandardNSRL, so NIST databases fall through to the plain "storage" icon. It should test DatabaseType.NIST. I'll leave the earlier "storage_wrong" check on the Guid mismatch first, as it is now. A test should read the root twice and expect one node per group. It should also check the icon chosen for a NIST database.